The statistics and calculator code has a lot of throwaway and misleading local names, which makes it hard to follow. A dictionary that only collects the player names needing a refresh is called `result`. A loop variable over stat instances is called `i`. The reflection-based calculator factory builds empty arrays into the temporaries `p` and `o`. Calculator variables are named `FinalWCountered`, `dmg_modded`, `vals2` and `Thing`. I want this cleaned up so the names say what the values mean, with no change to behaviour or output, so the code is easier to read and review.

In the statistics manager, the calculator factory builds a type name under the BraroVik.Calculators namespace and resolves it with `Type.GetType`. It then creates a zero-length `Type[] p` only to look up the parameterless constructor, and a zero-length `Object[] o` only to invoke it. I'll use `Type.EmptyTypes` for the lookup and pass `new Object[0]` inline, so the two named temporaries go away. The lookup and the `as IStatCalculator` cast stay as they are. If the type or constructor is missing, it fails exactly as it does today, because I'm not adding any null handling in a rename pass. `GetDisplayStatisticInstance` iterates with `i`, which I'll rename to `instance`, the same name the recalculation loop below it already uses. In that recalculation method, `result` is a Dictionary whose keys act as a set of player names to pass to `OnEntityChanged`. Calling it `playerNames` matches the comment above it. I'm keeping the Dictionary-as-set approach and not switching to a HashSet, because that would be a semantic change and the existing comment deliberately argues for the dictionary.

Several calculators need the same treatment. The counter-rate calculator sums anticipated melee hits and countered misses, so `FinalWCountered` becomes `AnticipatedAndCountered`. The intimidate calculator subtracts parried hits, so `dmg_modded` becomes `parried`. In the generic formatted calculator base, the `vals2` temporary is folded into the `String.Format` call, and the delegate parameter `Thing` becomes `Value`. The counter calculator's zero guard on `CounteredHits` stays exactly as it is.

All of this is renaming and inlining, so the main risk is a missed reference. The compiler will catch any of those. For tests, I'd check that creating a calculator by name still returns a working `IStatCalculator`. I'd check that a change to a dependency marks dependent instances for recalculation and raises `OnEntityChanged` once per affected player. I'd also check that the formatted calculator output strings are unchanged for a known parse.